The UI test harness builds with needless noise: redundant casts, a local variable that only re-aliases another, and an unused static field in the overlay integration tests. They add clutter and probably draw analyzer or IDE warnings, which makes real warnings easier to miss. I want these spots tidied so the tests read plainly, while every test keeps doing exactly what it does today: the native hit-test message, the session list expansion, and the hidden-window billing check must all behave as before.

In NativeHit I pack a WPF Point into an lParam for message 0x84 as `((int)(short)p.Y << 16) | ((int)(ushort)(short)p.X)`. The explicit int casts do nothing. The short is promoted to int before the shift anyway, and the ushort is promoted to int before the OR. So I can drop both int casts and the extra parentheses. I have to keep the `(ushort)(short)` pair on X, though. Without it, a negative X would sign-extend into the high word and corrupt Y. A negative Y still gives a negative int after the shift, the same as today, so the packed value does not change for any coordinate.

In the session test, `new List<object>((object[])sessions)` casts something that is probably already an object array, so I can pass `sessions` straight to the constructor. If it turns out to be typed more loosely, the compiler will tell me, and I'd need another look. Further down, `MainController mc = c;` only re-aliases the controller. The next call, `c.AcceptBilling(...)`, already goes through `c`, which suggests `c` is already typed that way. So I call `AcceptBilling` on `c` directly and delete `mc`. In the overlay integration tests, the static `Action en` field is never used, so it goes as well. I am not introducing any helper or suppression attribute here, because removing the cause is simpler than silencing the warning.

None of this should change behaviour, so the existing checks are the test. The hit-test results must stay the same. The many-sessions page must still get its extra entries. The hidden refresh must still keep RenderCount at baseRenders after both billing calls and UpdateCurrent. Rebuilding and running the suite should show identical passes and no new warnings.